When the health command is run with --json, its standard output should be the JSON and nothing else, so that scripts can parse it. Today the decorative "Database Health" rule and the progress spinner still print first, and environment resolution may print too. JSON mode needs clean stdout, while the interactive run keeps its rule and spinner.

Right now the command always writes the "Database Health" rule and then wraps the per-database probe in an AnsiConsole.Status spinner. It only checks jsonOutput afterwards, to decide how the results get rendered. That means a --json run puts console decoration ahead of the JSON. Environment resolution is also called without knowing the mode, so whatever CommandHelpers.ResolveEnvironmentAsync prints could end up on stdout too. I'll pass jsonOutput into that method. Its signature and its other callers have to change alongside, and I still need to check what it prints in each mode.

For the probe, I don't want two copies of the loop. I'll move it into a local ProbeAsync function that checks each target in order and returns the list. In JSON mode I await it directly. Otherwise the spinner's StartAsync calls it, and the rule is written only when not in JSON mode. The order of targets and the one-at-a-time probing stay as they are. A test should confirm that stdout under --json contains only a parseable JSON document, and that the normal run still shows the rule and spinner.